In the Lengua4c level, bottles keep being thrown after the player has already shot one for the current move. A bottle that arrives after the shot can still be touched, so it counts as a second answer for the same move. The result is that one move can score twice, as both right and fail. Once a move is answered, every later bottle in that move should be out of play and should only look like it belongs to the result. A move should count exactly one answer.

Each new bottle that is thrown goes into myListBottles. When a bottle is shot, the method that touches the list calls DisableTouch on every bottle in it and then clears it. That only covers bottles already on screen. The throwing routine keeps spawning, and each new bottle is added to the now-empty list with touch still enabled. A second tap then runs the answer check again, and totalRights plus totalFails ends up at 2 for one move.

I need per-move state that outlives the clear. I'll use a moveResolved flag, set right after the list is cleared. I'll also add moveAnsweredRight, set in the correct-answer branch of the check. SetAnswers resets both when a new move starts. When a bottle is created and the move is already resolved, I won't add it to the list. I'll call DisableTouch on it right away. If the answer was right, I'll turn off its Collider2D and run AutoShootGun on it after 0.3, so it shatters like the others. If the answer was wrong, I'll set its gravityScale to 0.5 so it just falls. I don't want to stop the spawner itself. It probably drives pacing and the move transition, so cutting it off risks stalling NextMoving. I still need to check that AutoShootGun behaves on a bottle that never entered the list, and that a late spawn can't reach the next move before SetAnswers runs.

The test should start the level, touch one bottle, then touch a bottle that was spawned after the first touch. It should then assert that totalRights + totalFails equals 1.